Loading room types keyed by sort number crashes when two room types share a SortNumber, so one duplicate in ROOMTYPES breaks every caller. The lookup should tolerate duplicates, keep one room type per sort number, and do so predictably.

Right now the query filters out room types whose SortNumber is null, orders by SortNumber, and calls ToDictionary keyed on SortNumber. ToDictionary throws as soon as it sees a second entry with the same key. So a second room type with sort number 2 next to SUI makes the whole method fail, just as a null SortNumber would have if it weren't filtered out.

I'll group by SortNumber and keep the first room type in each group. For "first" to be stable, I'll add RoomTypeNumber as a secondary sort key. Otherwise the order within a shared sort number depends on whatever the database returns. I'll call AsEnumerable before GroupBy so the grouping happens in memory and isn't translated by the query provider. The test should insert a TWN room with sort number 2, check that bySort[2] is still SUI and that DBL is still missing, and delete TWN afterwards. That SUI comes out first probably depends on it having the lower RoomTypeNumber, which is worth confirming.